Callers often just want to write one profile field and don't care about the response. Today they have to obtain the response object and dispose it themselves. We want a simple way to set a field, with or without an etag and operation, that cleans up after itself.

Right now the client offers SetProfileFieldWithResponse, which takes field, value, scope, credential, an EntityTagHeaderValue etag, a StorageApi.Operation and a cancellation token. It hands back a disposable response. A caller who only wants the write to happen still has to wrap the call in a using block, and forgetting that probably leaks the response. The nearby methods seem to follow a pattern: a plain method awaits the WithResponse variant inside an empty using block, so I'll do the same rather than copy the request logic. Any error from the response should then come out through the WithResponse path as it does today.

I'm adding two overloads. One takes everything, including etag and operation. The shorter one forwards a null etag and StorageApi.Operation.Set, which covers an unconditional write. Whether a null etag really means "no precondition" still needs checking in SetProfileFieldWithResponse. A test should confirm that the short overload sends a plain Set with no etag, and that the response is disposed.